The leaderboard menu panel calls `SetActive` with a named `value:` argument everywhere it shows or hides the loader overlay or an unused leaderboard row. Other UI panels write these calls positionally and use `enabled` without a `base.` qualifier. The named argument adds noise, differs from how the rest of the UI code reads, and makes small diffs harder to scan. Please bring this panel in line with the plain positional style. Nothing the player sees should change: the overlay, rows, scrolling and error handling must behave exactly as they do now.

Right now the leaderboard panel toggles objects in several places. In `Awake` it hides `loaderOverlay` and hides each of the `listMax` pooled `boardItems` after instantiating them. The list setup hides rows that get no entry. Both load-more paths show the overlay before calling `GetLeaderboard`. `LeaderboardResponse` hides it again. `UpdateLeaderboardPosition` shows it before asking PlayFab for the leaderboard around the player, and both that callback and the error handler hide it. Every one of these calls is written `SetActive(value: true)` or `SetActive(value: false)`.

This is not a bug. `SetActive` takes a single bool, so naming it as `value:` only adds words. The rest of the UI code reads more plainly. In the no-connection panel I am making the matching cleanup at the same time, dropping the `base.` qualifier on `enabled`. The leaderboard file should follow the same convention so these panels read alike.

I will change each call to pass the bool positionally and touch nothing else. I considered wrapping the overlay toggling in a small helper, because the show/hide pattern repeats around `scroller.enabled` and `cancelCurrentDrag`. That would change structure and call order in a change that is meant to be cosmetic, so I am leaving it out. I am also not reordering the scroller calls next to these lines. For example, `LeaderboardResponse` sets `scroller.enabled = true` before hiding the overlay, while the error path sets `cancelCurrentDrag` before hiding it. Those orders stay exactly as they are.

The edge cases all come down to keeping the same argument in the same place. Each `true` must stay `true` and each `false` must stay `false`. The overlay is shown in both load paths and in `UpdateLeaderboardPosition`, and hidden in `Awake`, `LeaderboardResponse`, the around-player callback and the error handler. If any one flips, the overlay could stay up over the list or never appear during a fetch. The row hiding in `Awake` and in the setup loop's else branch has to stay `false`, or empty pooled rows would show. The comments about sibling order and about empty pages keeping the previous list still apply unchanged. Overload resolution is the same with or without the argument name, since there is only one parameter.

Apart from the no-connection panel's `enabled` cleanup, nothing else has to move with this. Other panels may still use the named-argument form, and I should grep for `SetActive(value:` to decide whether to sweep them now or later. Either way that belongs in a separate change.

A test does not need new logic, but a play-mode check is still worth running. Opening the leaderboard should start with the overlay hidden and the pooled rows inactive. Triggering top and bottom loads should show the overlay during the request and hide it in `LeaderboardResponse` with the scroll position at the bottom or top respectively. A simulated PlayFab failure should leave the overlay hidden and the scroller re-enabled. If existing tests cover the around-player refresh, they should pass unchanged.